Reloading the store does not work well. When the purchase count changes and the store is loaded again, it keeps the old non-payer list instead of switching to the payer one. Each reload also makes the store data reach GetData one extra time on every scene load. A saved asset bundle that will not open, or a failed live download, can break the load instead of falling back to the saved or bundled data. Reloading should rebuild the store for the current player, hand it over once per scene, and recover from bad bundles or downloads.

The reload path keeps one IEnumerator in `coroutine`. It builds it only when `coroutine` is null, then stops it and starts that same object again. A C# iterator that has already run to the end does not start over, so a second `StartProcessRef` waits on `isDownloadDone` and reuses state from the first run. The JSON is never read again, and the Payer/NonPayer choice based on `Global.noOfPurchasesDone` is never made again. The fix is to stop any running coroutine and always build a fresh `DownloadData(path)`. Because each run now starts clean, `DownloadData` also has to clear `AssetBundleSprites` first, or sprites would pile up across reloads.

There is a second gap in the error branch after loading. It starts the local `DownloadData` and then parses `serverControlJSONData` as a whole, skipping the payer subsection that the normal path picks. The local load reads its text before the first yield, so the data is ready at that point. I can treat it the way the main path does: store the full JSON in `serverControlFullJSON`, select the `"NonPayer"` or `"Payer"` node, and write it back to `serverControlJSONData` with `ToString(3)`.

The bundle handling fails in two places. In the local branch, the catch calls `DownloadData(serverControlDataLivePath)` without `StartCoroutine`, which does nothing. The code then goes on to `_bundle.LoadAllAssetsAsync`, which throws on a null bundle. I would leave the catch empty and check for a null `_bundle` afterwards. In that case I delete the saved bundle file, start a live download as the new `coroutine`, and stop this run. Deleting the file matters: if the live download then also fails, the local load finds no saved bundle and uses the bundled assets, so this cannot loop. In the live branch, if any of `www1`, `www2` or `www3` has an error, or the bundle does not load, I start the local load, set `localPath`, and stop there. That way the version is not recorded as updated on a bad download, just as when the connection is lost.

`LocalizeData` adds a new lambda to `SceneManager.sceneLoaded` on every call. Now that reloads work, each one would add another handler and `GetData` would fire several times per scene. A `sceneHandlersAdded` flag makes sure the handlers are added only once, while the `GetData.Invoke` before it still runs on every call. I still need to look at whether anything else in that block assumes it runs on each localize.

The tests should check three things. A store loaded as a non-payer, reloaded after setting `noOfPurchasesDone` to 1, shows the payer `coinRewarded` value. After `LocalizeData` has run twice, one scene load calls `GetData` exactly once. A corrupt saved bundle, or a failing server, still ends with a usable store. The test helper needs a way to write a saved bundle, and a debug command for reloading with a given purchase count would help to check this by hand.